This server code still identifies the entities it queries and describes by their generated `ObjectName` constant. The rest of the project now refers to an entity through its `_Entity` member. The affected places are the accessed-posts query on `DLO_ACCESSED_POSTS`, the benefits query on `PATIENT_BENEFITS`, and the lookup of the registration and deregistration reason choice attributes in `MakeTerDbf`. They should use the same entity reference as the rest of the project, so the file keeps building against the regenerated entity classes and the reports and DBF exports behave as before.

Right now this file builds two queries with `new Query(X.ObjectName, cr)`, one for `DLO_ACCESSED_POSTS` and one for `PATIENT_BENEFITS`. `MakeTerDbf` also calls `BaseObject.GetObjectDescription(PATIENT_BENEFITS.ObjectName)` twice, once to fetch the "ReasonRegistration" attribute and once for "ReasonDeregistration". Elsewhere the entity classes are now used through `_Entity`. Examples are `MKB._Entity` in the new tree list control and `REGISTRY._Entity` passed to `Apartment.GetInstance`. `GetObjectDescription` accepts that same member. So `_Entity` is the supported way to name an entity, and `ObjectName` is probably no longer generated or no longer the intended reference.

The fix is a straight swap at each call site: `X.ObjectName` becomes `X._Entity`. Criteria keys, return attributes and the two attribute names stay exactly as they are. I prefer this over adding an `ObjectName` alias back onto the entity classes, because that would keep two ways of naming the same thing. I still need to confirm that `Query` has a constructor taking whatever type `_Entity` is. If `_Entity` is a string it is the same overload. If it is a description or token, it needs its own overload. The `GetObjectDescription` call in the new control suggests it works there.

I should search the whole project for remaining `.ObjectName` uses on entity classes, since more files probably need the same change. A meaningful check is to run both queries and confirm they still return the same rows and columns, for example the post codes and types, and the benefit PAC_IDs and codes. I should also confirm that the two choice descriptions in `MakeTerDbf` still resolve, so the DBF output for the three territory files is unchanged. A cast failure or a missing-key exception there would show the entity reference resolved to something else.